The scene-building code spells out every animation clip for the player and enemies as a long `new List<KeyValuePair<float, object[]>> { ... }` initializer. The type name is repeated on every line, which buries the timed events, the part that actually matters. Two button objects in the highscore screen also pass a needless trailing `null` that the other `Obj` calls leave out. I want clip definitions to read as just their timed events. The button setup should match the surrounding calls. Scene behaviour must stay exactly the same: the same events at the same times in the same order, and the same parents.

Right now each entry in `animator.clips` is filled with a collection initializer that names `List<KeyValuePair<float, object[]>>` in full. The entries inside are built with the existing `At` helper, which already returns a `KeyValuePair<float, object[]>` from a time and a call. So the helper layer exists for single events but not for the clip as a whole. That makes the player's "shoot" and "load" clips and the enemy's "idle", "shoot" and "die" clips long lines, and the event times and method names get lost in the noise. Every such line adds another chance to get the generic type wrong.

I'll add a small static helper next to `At`. It takes a `params` array of these pairs and returns a `List<KeyValuePair<float, object[]>>`. Returning the same concrete list type keeps `animator.clips[...]` assignments type-compatible, so the Animator side needs no change. I prefer a `params` method over other options. A `using` alias for the list type would still leave the initializer braces and the `new`. Changing `Animator.clips` to take arrays would ripple into code that reads clips, which I'd rather not touch for a readability fix. I'll build the list with `ToList()`. That relies on `System.Linq` being imported in this file, which I still need to confirm; if it isn't, `new List<...>(events)` does the same thing.

For edge cases, `ToList()` keeps the argument order, so clips whose events are deliberately listed in time order, like the load clip at 0.2, 1 and 1.2, stay as they are. Event payloads with extra arguments still pass through `At` untouched, such as the die clip carrying `id` into "AudioBootDie". Each call builds a fresh list, so enemies created in a loop don't share clip lists. Calling the helper with no arguments would give an empty list, which is no worse than an empty initializer.

Separately, `btn_up` and `btn_down` call `Obj` with an explicit `null` after the coordinates. Other calls such as `btn_back` and `box` omit it, and `Obj` clearly takes an optional parent (the enemy's "head" passes `enemy` there). Dropping the `null` is only a no-op if that parameter's default really is `null`. Probably it is, but I'll check the signature before relying on it, since a different default would silently reparent the buttons.

No other call sites should need to change beyond the five clip assignments and the two buttons. To test, I'd build the gameplay scene and check the player's and an enemy's `Animator.clips`. Each clip should hold the same times, method names and arguments in the same order as before. I'd also check that `btn_up` and `btn_down` still have no parent and keep their positions.